Two receipt flows leave the member stranded after the server says no. When a photographed receipt is refused, for example because the image is empty, the member should see the server's reason, stay on the upload screen with that photo, and be able to retake it. A retake should open the camera directly, without the capture prompt, and the new photo should upload normally. After a QR scan is rejected as already submitted, closing the message should return to the scanner so another receipt can be scanned and submitted. Members should be able to recover from a refusal without starting over.

Today the receipt tests only cover the happy paths and the first rejection. `ReceiptQrCode_IsSubmittedOnce` stops once "This receipt has already been submitted" appears on screen. It never checks what the member can do next. Nothing exercises a photo upload the server refuses. The behaviour that matters is recovery: after dismissing the refusal, is the member still somewhere useful? The screen and upload code probably need adjusting so that a refusal keeps the current page and the scanner resumes. That needs a look alongside these tests, and the tests should lock the outcome in.

For the photo case, I feed the fake camera an empty file through `CrossMedia.PendingPhotoPath`. That makes the server answer with "The receipt image is empty". After tapping OK, I assert with `Assert.Same` that `FormsHost.Phone.CurrentPage` is the very same `ReceiptUploadPage`, not just any page of that type. That proves the page was not popped and pushed again. Then I point the camera at a small valid PNG and tap Retake without tapping any OK first, which asserts that no capture prompt appears. Because capture is asynchronous, I poll with `session.Until` for a different `ReceiptUploadPage` instance. Uploading it should show "Your receipt has been submitted for review." The server should then hold exactly one receipt for alice, so the refused attempt stored nothing. Both temp files are deleted in a finally block so a failing run leaves nothing behind.

For the QR case, I tap OK in a loop while an OK button exists. The refusal may stack more than one dialog, and I don't want the test tied to the exact count. I then require the current page to still be `ReceiptScanQrPage` and scan a distinct receipt, R-2002, which must be accepted. The sibling tests for the lucky wheel and the profile form follow the same idea: a blocked action must leave the member's spins or saved details unchanged and the screen usable.